The rule that decides whether a mail was sent to a user is written out three times. One copy sits in the replier-matching loop of the User class, and one sits in each of two TCP server commands that check who may see a mail. If one copy changes, they can drift apart and give different answers about who a message was sent to. The rule should live in a single place that all of them use. Each callsite should keep its current behaviour.

Today the replier loop in User reads each row's address list, which comes from Reader.GetValue(1). It splits the list on ',' and ';', trims each part, and compares it to m_EMail ignoring case. Rows that don't match are skipped. The check is needed because the database query probably uses LIKE, so it also returns lists where the address is only a substring. The two command handlers do the same split, trim and case-insensitive compare with LINQ's Any against the session user's address. The only difference is that they trim the user's address first. I'll add an internal static IsInAddressList(list, email) on User that uses Array.Exists, and call it from all three places.

The two command callers still trim their own address before passing it in, so each keeps exactly the match it has now. The helper does not trim AEMail itself. In the command file that no longer needs LINQ, I'll remove the System.Linq using. A test should check separators, spaces, mixed case, a substring that looks like a match (it must fail), and an empty list.